The argument parsing and the main run routine in this PDF-printing console tool are hard to read. The code is full of redundant casts to object, Exception and Stream. It copies exception variables into throwaway locals just to read Message. The named mutex that serialises runs is held in a variable called "notice", and the wait uses a bare -1. Please tidy this up so the intent is obvious to the next reader. Behaviour must stay exactly the same: argument validation, error messages, exit codes, the temp-file naming and the single-instance locking.

Right now the parsing loop builds the temporary file name from the input's base name, "_TMP_", and a timestamp passed through Strings.Format. The DateAndTime.Now value is first cast to object. The numeric checks for -copies, -from, -to and -qsize each call Versioned.IsNumeric with the argument cast to object. The catch blocks cast ex to Exception before passing it to ProjectData.SetProjectError, then assign it to a local named ErrDescription or Ex only to print its Message or do nothing with it. The mutex that stops two runs from driving the reader at once is named "notice". It is waited on with WaitOne(-1) and released at the end as notice.ReleaseMutex(). The stamper is built with the FileStream cast to Stream.

None of these casts do anything. The values are already the parameter types or convert implicitly to them. String and DateTime go to object parameters, a FileStream is a Stream, and ex in catch (Exception ex) is already an Exception. An AbandonedMutexException also goes straight to an Exception parameter. So dropping the casts binds to the same overloads and produces the same calls. The throwaway locals can go too. Printing ex.Message directly is identical to printing it through an alias.

I'm renaming "notice" to "mutex" because the comment above it says it serialises concurrent runs, and the name should say the same thing. For the wait, System.Threading.Timeout.Infinite is the named constant for -1. Using it keeps the call identical while making "block forever" readable. I considered going further and replacing the VB helpers, such as IsNumeric with int.TryParse or Strings.Format with DateTime.ToString. I'm not doing that here. IsNumeric accepts forms that TryParse would reject, so the accepted argument set would change, and the goal is no behaviour change. The Environment.Exit(1) followed by an unreachable ClearProjectError also stays as it is. The comment already explains it, and restructuring the error exit is a separate decision.

There are edge cases to watch. The AbandonedMutexException catch must keep calling SetProjectError and ClearProjectError in the same order. Only the unused local goes, so an abandoned mutex is still treated as acquired and the run continues. The name string "IxtaVia", the initiallyOwned argument and the out parameter stay as they are, so cross-process locking is unchanged. I need to make sure every use of "notice" is renamed, including the ReleaseMutex at the end. The rename must also not clash with any other identifier in the same scope. I should check the rest of the file for an existing "mutex" name.

Nothing outside this file should need to change, since the edits are local variables and casts. Other code probably calls into this class, but still needs a look. I also want the timestamp format string "yyyyMMddHHmmss" untouched. The comment notes that the window-title loop searches for this temp name, so any drift there would break that lookup.

Tests should pin down the observable behaviour before and after. A non-numeric value after -copies, -from, -to or -qsize should print "<value>: Invalid number." and exit with code 1. The temp name should still match base name + "_TMP_" + a fourteen-digit timestamp. A second concurrent instance should block until the first releases the mutex and then proceed. A test that abandons the mutex from another thread or process should confirm the next run still continues rather than failing.